The support-page tests and the other UI tests wait for alerts and log lines by redirecting the whole process console inside a per-test `using` block. They then search that captured text. The same console helper is also used to poll plain conditions that have nothing to do with console output. This ties every test to global console state, adds noise to each test, and can pick up text that did not come from the app under test. Tests should be able to wait for and assert on the output of the app they started, and poll ordinary conditions, without any console redirection.

Today each test that needs to see alert text or request logging opens `new ConsoleCapture()` next to `AppHarness.StartAsync()`. It waits with `console.WaitForAsync(...)` for messages such as "[Alert] Received, ticket 4711" or the "please describe the technical problem" resource. The full-resync test reads `console.Text` to check that the request contained "GetChangesDigest?LastSynchronizationTime=2009-01-01". Waits that are only for state, such as the outbox holding a mail or task 22 existing again, use the static `ConsoleCapture.Until`. That method is really a generic poller that happens to live on the console class.

The weakness is that console redirection belongs to the whole process, not to the app instance. Any text written to the console while the capture is active ends up in the buffer, so a match could come from somewhere other than the harness under test. The capture also starts only when the `using` block starts, so what it sees depends on exactly when the block opens. I want the output to belong to the harness. Tests then ask for "this app printed X" through something like `app.Output` and a wait helper that takes the app. Condition polling moves to a neutral helper so it no longer pretends to be about the console. I could keep `ConsoleCapture` and just pass it around, but that keeps the global redirection, which is the thing I want to get rid of.

Edge cases follow from when output gets recorded. If the harness accumulates output from the moment it starts, a message printed before the wait begins must still match. That matters for the alert after the upload response and for the describe-the-problem message, because both can fire quickly. The recorded text also has to include the request logging that the resync assertion relies on, not only alerts. Otherwise `Assert.Contains` on `app.Output` fails even though the app behaved correctly. I still need to check how the harness collects this text and whether it clears it when a new app starts.

The same swap is needed in the administration, client-list and project/task-list tests. Each of them drops its `using (var console = ...)` and swaps `ConsoleCapture.Until` for the poller. Once nothing uses `ConsoleCapture`, it can probably go. The existing tests already pin the behaviour down: the decline path must still show the describe-the-problem message and leave the support page on top, and the ticket alert must still appear with no modal left open. The resync test must still find the 2009-01-01 digest request in the app's own output.